While the assemble window is open, the highlight on the backpack stack being assembled does not follow that stack when the backpack is rearranged. Clicking a different item also fails to switch the open window to that item. The mark should stay on the right stack, and the open window should take over a newly clicked item. Only one slot should be marked, and the mark should clear when the window closes.

Today a click on an assemblable stack sets CurrentItem and CurrentItemStackController, then asks the window manager to open the assemble group. If that group is already open, this probably does nothing, so the window keeps showing the old item. After a rearrangement, the grid re-locates the stack through AssembleLockSingleStack and updates the controller, but nothing sets Selected on the new slot or clears the old one. I will handle this where the state lives. Setting Selected to true clears Selected on its sibling stacks. The controller property's setter unselects the previous controller. When the window is already open, the click hands the stack straight to the window group's ItemStack instead of reopening it. Reading customIcon for item classes probably also matters for what the assemble view shows.

The test should pin down several things. After the pistol is clicked and the backpack is probably rearranged by the currency wrapper click, the mark (the asterisk) sits on the pistol's new slot, slot2, and slot6 is empty. Clicking the rifle in slot1 while the window is open shows its mesh and parts and removes the mark from slot2. Closing the window leaves slot1 unmarked.